The spin controller never reacts to Joy-Con motion. Moving either Joy-Con up, down, left or right does nothing, so no spins are ever detected. The controller should respond to directional movement from both the left and the right Joy-Con, so that motion spins actually register once detection is enabled.

In the initialization method of MotionSpinController, after the early-exit check, the code sets _initialized to true and calls DisableDetecting, leaving detection off until EnableDetecting is called. The class has directional handlers for both controllers, RightMoveUpHandler through LeftMoveDownHandler, but nothing in this path subscribes them to MotionController's Joy-Con move events. That is probably why motion never reaches the spin logic. I'll subscribe all eight handlers to the matching RightJoyCon and LeftJoyCon Move events from MotionController.Get().

I'm placing the subscriptions after the _initialized flag is set, so the guard keeps a second call from adding them twice. Calling DisableDetecting right after still leaves detection off, so the handlers are probably expected to ignore input until detection is enabled. That gating still needs a look in the handlers themselves. I also need to check whether there is a matching unsubscribe, for example on destroy. Without one, MotionController would keep references to a destroyed component. A test should check three things: a move event from each Joy-Con in each direction calls the matching handler, initializing twice doesn't register the handlers twice, and no spin counts before EnableDetecting is called.